The UI setup code carries casts that add nothing, such as an explicit float cast when placing the money text on the user panel. They clutter layout code and hide real conversions. Remove them while keeping every text element in exactly the same position.

When the UI builds its text elements, txtCMoney is centred at an x of 200 and a y of Constants.gameHeight minus bgOBKInfo.v minus half of bgMoneyInfo.v. The half is taken after a (float) cast. The same cleanup in other classes drops casts whose value already has the target type. Examples are the (int) around Mathf.Clamp in House, data.num in GoodsItemAttr, and addval and sId in Ball. This cast looks like the same kind of noise, so I drop it and leave the rest of the expression alone. Rewriting the line some other way, for example dividing by 2f, would not reduce the clutter.

The risk is the type of v. If bgMoneyInfo.v is already a float, the result is unchanged. If it is an integer, dropping the cast turns this into integer division. Odd heights would then lose half a unit and shift the money text. I still need to check v's declaration before committing. A check should pin that txtCMoney's vertical position stays the same, including for an odd background height.